The NPS dialog test reaches its reasons checkbox and its continue buttons through PerformClick. That calls the click handler directly and skips what a real touch goes through, such as whether the view is on screen, enabled and reachable. A button the user could not actually tap would still pass. The test should tap these views the way a user does.

Right now the NPS flow checks the first GNCheckbox on the reasons dialog with PerformClick. The Click helper finds the one ButtonControl whose texts contain the label and calls PerformClick on it. Both go straight to the listener. Screen already has a Tap helper, documented as a user touch: the view's scroll view or list is scrolled to it first, then a down and an up event are sent. Other tests are moving their PerformClick calls and their direct Click.Execute calls on view models over to it. So I am doing the same here and passing the found view to Screen.Tap, not adding a new click path.

Screen's Name helper now only looks up a resource entry name for ids of 0x7f000000 and above, so views with generated ids probably don't break its messages. The test still needs to pin down that each tap gets through: the reasons dialog still advances to NPSFreeTextDialogFragment, and the dialogs still move forward after each continue.